The hero attribute comparison panel uses protocol property-type names that no longer match the regenerated protobuf enum: the combat-rating and health entries are still referenced under their old names. The project fails to build, or the panel labels the wrong stats, until it uses the current names. Rating, attack, HP and defence should display correctly on both sides.

The method fills four slots. Slot 0 is combat rating, read from myHeroModel.HeroData.CombatRating. Slots 1–3 are attack, HP and defence, read from TotalAttributeData. On the left side each value has the matching myAttributeChangeData amount subtracted, so the left shows the old value and the right shows the new one. Slots 0 and 2 still pass PropertyType.FIGHT and PropertyType.MAXHP. The protobuf PropertyType enum probably now calls these RATING and HP, which would break compilation here. ATK and DEF are unaffected.

I will only swap the two enum references and leave the values and the left/right arithmetic as they are. I won't add a local mapping or alias for the old names, because the enum is the one source of truth. Other callers of FIGHT or MAXHP elsewhere in the project probably need the same rename, and I still need to search for them. SetAttribute's label or icon lookup by PropertyType also needs a look, in case it is keyed on the old names. A test should check that slot 0 shows the rating and slot 2 shows HP, with the left side reduced by the change amount and the right side showing the full value.